Using directives across the editor module need tidying: several files import namespaces they never use. This editor view model still has to build with every type it relies on imported explicitly. Its container dependency must keep resolving to the DryIoc container without an ambiguous name.

The editor view model's constructor takes a parameter typed plainly as IContainer, next to IContainerProvider, a logger and various report and extension services. Elsewhere in the module I am dropping usings that nothing references, such as a WebView2 core import, a stray Reactive.Linq, an events namespace and several type aliases. This file depends on types from DryIoc, Prism.Modularity, Microsoft.Extensions.Logging, the FendeVio.Core namespaces, the report data namespaces and a few others. I want those imports listed here explicitly, so the file does not depend on how imports are arranged elsewhere. Whether the file currently gets them from somewhere else still needs a look.

Importing DryIoc beside the file's other namespaces probably leaves IContainer ambiguous, since another imported namespace may expose a type with that name. I write DryIoc.IContainer at the single constructor parameter rather than adding a using alias. That keeps the fix local and makes the intended container obvious. The check afterwards is that the module compiles cleanly and that the view model still resolves with the same DryIoc container injected.